Touch-key screens, such as the difficulty choice after "new game" on the title, cannot be worked from a keyboard or a pad. Arrow keys should move a highlight across the on-screen keys, and the confirm key should press the highlighted key. This lets non-touch players get past these screens.

Right now the input step gathers held and tap bits from the touch areas in sys_key_area and clears that list straight away. The menu cursor inputs (sys_menu_csr_add_x/y, sys_menu_csr_select) are never looked at there, so on a screen made only of touch keys the arrows and return do nothing. I will use shared_data._selNum as the key cursor and give it -1 as an "unset" default, so only screens that turn it on are affected. When it is >= 0 and there are keys, a direction steps it modulo the key count and plays the KEY_DIR_7 sound. Confirm ORs the bit of the key under the cursor into tap, with the index clamped to the key count. The cursor deltas are consumed each frame, and a select of 1 is marked 2, so one press fires only once. joy_wait still takes priority. sys_key_area has to be cleared after this read, not before.

The title's entry into phase 11 has to reset the cursor by calling icade_key_csr_init, so the later screens read the arrows themselves. A test should drive sel_ctrl_init with the arrows and check that "Hard" is highlighted. Return should then move gamPha to 11 with scr_flg[140] at 2, and _selNum should be back to -1.